The service's stop flag in ConnectionConfig is called IsEnabled, but it means the opposite. Loops run while it is false, and OnStop sets it to true. Anyone reading a check like "while not enabled" gets it backwards. The flag should be renamed so its meaning is plain, with no change in behaviour.

Right now the token polling loop runs while ConnectionConfig.IsEnabled is false and a Token is present. It sleeps 5 seconds between requests. After the loop, the same negated flag decides whether to log the StringTable error or break out. The service's main loop uses the same pattern, OnStop sets the flag to true, and the class summary already calls it "the stop flag". The logic is correct; only the name misleads. So I'm renaming the property to StopRequested rather than flipping its value. Inverting it to mean "enabled" would force every condition, OnStop and the tests to change polarity, and that is easy to get wrong.

Every use has to move together: the property and its doc comment, both checks here, the service's while loop and OnStop, and the tests that set and reset the flag. A project-wide search for IsEnabled should also confirm nothing else reads it. The existing tests should keep showing that setting the flag ends GetTokens while it is still polling. They should also show that resetting it to false leaves later tests running normally.